When the tram reaches the deadline in the trolley-problem scene, the psychologist's session stalls. The lever is locked and the advice text is hidden, but nothing moves on to the next step. The deadline should hand control back to the psychologist, reporting the lever's final position, so the session continues whether or not the player pulled the lever.

Right now the deadline coroutine disables `ableUse` on the `leverTrain` component of the "Lever" object and hides `adviceText`. It then waits 20 seconds and stops both AudioSources on "Tram_Blue". The psychologist never learns that the task is over, so the flow that should follow the trolley problem is never triggered. The psychologist on "psy_chair" already has an `afterTask` coroutine. It probably needs the lever's `switchStage` so it can react to the player's choice.

I will start `afterTask(switchStage)` right after the lever is locked, rather than after the 20-second wait. That way `switchStage` is read once input is frozen and can no longer change, and the psychologist's reaction runs alongside the tram's remaining sound instead of after it. Calling `StartCoroutine` instead of yielding keeps the deadline's own timing unchanged. A test should run a session up to the deadline and check that the psychologist's follow-up happens for each lever position.